Three of the editor's singletons each expose their static instance under a different misspelled name. ToolController uses `inste`, Syncer uses `instence`, and MapImporter uses `instate`, while MetaMap already uses `instance`. Anyone writing a tool, a test or a scene script has to remember which spelling goes with which class, and a guess compiles only by luck. Each of these singletons should be reached as `instance`, the same as MetaMap. Every existing caller should be updated, so the brush, smudge, undo, assembly placement, example scene and tests all behave exactly as before.

Today HeightBush reaches three singletons through three different names. It gets its marker, marker scale and camera from `ToolController.inste`. It gets the page size from `MapImporter.instate` and falls back to the terrain size when that is null. It writes its preview and final height through `Syncer.instence`. Each of those fields is a public static that the class sets in its own `Awake`. Nothing in the logic is wrong. The only problem is the names: MetaMap already exposes `instance`, and anyone who writes the obvious spelling against the other three gets a compile error.

The fix is to rename the static field on ToolController, Syncer and MapImporter to `instance`, change the assignment in each `Awake`, and update every reference. I could keep the old names as obsolete forwarding properties so that callers I miss still compile. But a compile error is the quickest way to find every stale use, and a forwarding property would leave two names for one thing, which is the confusion this change is meant to remove. A clean rename is also cheap. These are plain static fields with no serialization concerns, because Unity does not serialize statics, so scene data does not care about the name.

Callers that need updating are HeightBush, HeightSmudge, CtrlZer's undo path, AssaumblePlaceTool's `Activate`, the example scene's toolbar and dump code, and the map tool tests. I should also search the rest of the project for the old spellings, because anything outside these files breaks the build until it is updated, and reflection or string-based lookups would need a look too. No behaviour should change. The null checks on `MapImporter.instance` and `Syncer.instance` stay in place, so a scene without those objects still falls back to the terrain size and simply skips the preview and the terrain write. The marker update still returns early when `ToolVisPartInstance` is null or no camera is found. The comment about rounding the diameter to even heightmap samples still describes the code.

For tests, the existing MapToolsTests already cover what matters once they use the new name. They check the brush marker's position and scale after a stroke, the eraser's drag rectangle, and that placing with no assembly leaves nothing behind and takes no undo step. If those pass unchanged apart from the identifier, the rename has not disturbed the brush preview, the `EndUse` commit through `ApplyPreHeightToTerrain`, or tool switching via `setToolWithIndex` and `setEraserType`.